The main menu's story-mode start path has no test coverage. Nothing checks that continuing from an empty save slot does nothing, that the player is asked to confirm before a new game replaces their progress, that cancelling leaves the difficulty and the start panel untouched, or that confirming starts the first chapter in story difficulty. These need checking so regressions can't silently wipe saves or load the wrong scene.

The menu controller tests already build a main menu from a settings object listing chapter scenes, and step the engine. I want one scenario that walks the story-mode flow end to end. It first calls ContinueGame on an empty slot, labelled "空", and asserts Chapter1 stays unloaded. Then I simulate an existing save by setting Data.instance.currentScene to "Chapter2" and difficulty to 1, and open the start options. In this build there is probably no separate difficulty button, so open_EasyOrHard should raise the prompt at once with the text "是否开始新游戏？". Cancelling through Close_PromptWindow must hide the prompt, keep StartGameOptionsPanel visible, and leave difficulty at 1. A cancel that changes state is exactly the bug this needs to guard against.

Next I reopen the prompt for storyModeButton and confirm with YesExecute. After 60 engine steps, to cover the asynchronous scene load, difficulty should be 0 and startGameOnMainMenu true. currentScene should be reset to the first listed chapter, "Chapter1", not the saved "Chapter2", and that scene should be loaded. Checking the first chapter rather than any loaded scene pins the overwrite behaviour. I also assert Engine.Exceptions is empty, like the neighbouring tests do. No production code changes here. I use the existing helpers MainMenu, Settings, Label and RunFor.